When a shop slot's item is bought, its price tag stays visible even though the item is already paid for, which looks wrong. The tag should disappear once the purchase flash happens, and it should also disappear on slots that have no light effect.

Right now PlayLightAnimDelay only starts the PlayLight coroutine when lightEffect is set. After the delay, the coroutine toggles lightEffect off and then on to restart its animation. Nothing touches priceTag at that point, so the tag outlives the purchase. The delayed coroutine is already the moment that marks "bought", so I'll hide priceTag there. That keeps the tag and the flash in sync rather than hiding the tag instantly while the light waits.

To do that, the coroutine has to run for every slot, not only slots with a light. So the null check moves out of PlayLightAnimDelay and into the coroutine. There, priceTag and lightEffect each get their own null guard, which covers slots that have either one, both, or neither. The doc comment needs updating as well. A test should cover two cases. After the delay, a slot with a tag but no light must end with its tag inactive. A slot with a light must still restart its light.